When the service closes the pipe without sending a reply, the client treats the request as successful instead of reporting a communication failure, as the surrounding comment says it should. An empty reply needs to be reported as a failure so callers don't act on a result the service never gave.

After `pipe.Read` the code takes `pipe_error` from `output[2]` and returns the byte count. The comment claims that reading `output[2]` throws when zero bytes arrive, but indexing a buffer that is already allocated does not throw just because `Read` returned 0. So a closed pipe leaves `output[2]` with whatever the buffer already holds, probably 0, which is taken as OK. The catch block that reports a communication failure is never reached.

I will check `no_of_bytes_read` for zero right after the read and throw an `IOException` before `output[2]` is touched. That sends the case through the existing catch, so I don't duplicate its failure reporting here. I still need to confirm that the catch handles `IOException` or a base type. A 2-byte reply stays as it is, with `output[2]` at 0 and treated as OK. I will also correct the comment. A test should use a fake service that closes the pipe without writing and expect a communication failure. It should also check that a 2-byte reply still counts as OK and that a reply of 3 or more bytes passes byte 2 through as `pipe_error`.